The LINQ client for the API mishandles several ordinary query shapes. A comparison or `StartsWith` that uses a captured local variable, such as `x.PersonID >= fromId` or `x.FirstName.StartsWith(prefix)`, does not produce the right filter. A filter written as `list.Contains(x.Field)` against a `List<T>` is not understood. Executing a queryable directly through its provider to get the raw JSON document throws. All of these should work against the live API. The integration tests should cover each one so they stay working.

In the translator, a lambda is folded with `ExpressionHelper.PartialEval`, but the extra filter is built from the body of the unfolded lambda. That means captured locals like `fromId` or `prefix` still reach the filter as member accesses on a closure instead of constants. The string `Contains`/`StartsWith` path checks the translated value instead of the constant, which is probably where a captured prefix goes wrong. A `List<string>.Contains(x.FirstName)` is an instance call on the collection, and only the static `Enumerable` and `MemoryExtensions` forms are rewritten. On the provider side, `typeof(TResult).GetGenericTypeDefinition()` runs unconditionally. When someone calls `Provider.Execute` on a plain queryable, TResult is a non-generic `JObject`, and that call throws.

The translator and provider fixes go in their own files. In this integration test file I want each of those paths run against a real server, not just a recorder. In the `FindAsync` test I take `fromId` as one more than the smallest `PersonID` in `all`. The `>=` query should then return every person except the one with the lowest id, so the count should be `all.Count - 1`. That holds only if person ids are unique, which I expect for a key. For the prefix I take the first two characters of `all[0].FirstName`. That assumes the first name has at least two characters; it is seed data, so I accept it. I compare the matching Uids against a local `StartsWith` over `all`.

In the queryable test I build a `List<string>` from two known first names, not an array. The array form is already covered, and it is the list's own `Contains` that needs proving. I compare against `byId` filtered the same way locally. I also take `persons.GetQueryable()`, call `everyone.Provider.Execute(everyone.Expression)`, and cast the result to `JObject`. Then I assert that `raw["meta"]["total"]` equals `byId.Count`. That pins down that the non-generic path returns the document as is, including its meta block. I still need to check that this branch actually asks for the total, because otherwise `meta.total` would be missing. The file needs a `Newtonsoft.Json.Linq` using for `JObject`.

The server does not promise an order for these filtered results, so I sort the Uids on both sides before comparing. An order mismatch would not be a real failure. The existing assertions in both tests stay as they are. The new ones sit alongside them, so a regression in one query shape shows up as its own failing assertion.